The IP filter check iterates over the registered filters while other threads can add, remove or replace filters in the same collection. When a filter is changed during a connection check, the enumeration can fail or read an inconsistent set. That produces spurious errors or wrong allow/deny decisions for incoming connections. Filter evaluation should run against a stable set of filters, so that concurrent changes to the filter configuration never break or skew a check that is already in progress.

The evaluation method walks filters.Keys with a foreach and looks each filter up by name. It asks the filter for an action, using the plugin overload with userID when the filter is an IFtpIpFilterPlugin. Then it records allow, always-allow or deny along with the filter's Reason. The try/catch sits inside the loop, so it only covers an individual filter throwing. If the dictionary is modified mid-enumeration, the enumerator throws from the foreach itself, outside any handler here. Even if that does not happen, the indexer lookup can race with a removal. The simplest fix is to take lock (filters) around the whole loop. I keep the per-filter try/catch and its log.Warn unchanged inside it.

This only helps if the code that mutates filters also locks on the same object. That still needs a look. If any writer skips the lock, I must add it there too. A snapshot copy of the keys would be a lighter alternative. But it would still let a filter be removed between the copy and the lookup, so the lock is cleaner. Holding the lock means filters run while it is held, so a slow GetFilterAction serialises checks. That is probably acceptable here. The related resolver fix, which skips rules removed while resolving, points the same way. A test should modify the filter set concurrently with repeated checks and assert that no exception escapes and the decisions stay consistent.